The console runner's side menu doesn't behave like the phone. Today the tab hosts are reached through a separate "menu" command, and a screen picked from the side menu replaces or switches the tab. On the phone, the tab host shows together with the first screen of a tab, its commands can be typed there, and what it opens appears over the current tab. The console should do the same so tests exercise real navigation.

Right now the presenter exposes `Hosts`, which lists every tab host on the path, innermost first. The console's `menu` command prints those hosts. `RunCommand` falls back to the first host that knows the command name. A `FromMenu` flag on the owner makes a menu choice either switch to the tab of that screen type or push it onto the active tab. When a host first gets its tabs, it appears again. None of this matches the phone. The host should be visible only while the first screen of one of its tabs is shown. What it opens should stack over the tab, so back returns to the map.

I'll remove the menu command, `FromMenu` and the tab-switching branch. I'll track the visible hosts in `Change`. It compares the hosts before and after each change. Hosts that leave disappear and hosts that join appear. It returns early at once only when both the screen and the hosts are unchanged, and right after the hosts appear and disappear when only the screen is unchanged. The screen render will append each visible host's command names. `RunCommand` will try `VisibleHosts.LastOrDefault`, so a host's commands can't be reached from deep screens.

The tests need updating. The support test should start with "tab 3" and still expect `SupportViewModel` over `PointOfInterestMapViewModel`. The badge test should read `IsNewMenuItemAvailable` from `VisibleHosts.First()` instead of `Hosts.Last()`.